In the manager's tree, each database's Compounds node opens a single list of its working compounds. No single compound can be opened from the tree to reach its own view and edit pages. Each working compound should appear under its database's Compounds node, the entries should stay current as compounds are added or removed, and selecting one should open that compound's page. Unsaved edits there should still be caught. Separately, Register Databases should register only the databases actually chosen in the dialog, and only on OK. Tests need to be able to obtain and drive that dialog.

Today the tree-building code gives each database fixed child nodes: Compounds, Properties, Pure, Binary, Ternary, Pair and Reactions. Choosing Compounds opens a view filled from WorkingList(aped). The working compounds live in myWorkingCompounds, keyed by database name. They change in two places: the add path, which appends any compound not already known, and RemoveWorkingCompounds, which drops entries by Id. Nothing in the tree reflects individual compounds, so there is nothing per-compound to select.

I'll add a Compound value to NodeKind and a Compound field on NodeInfo, so a node can carry the ICompound it stands for. One helper, ShowCompoundNodes(aped), finds that database's Compounds node under the root, clears its children, and adds one node per working compound, named by Compound1Name. I call it from three places: after the tree is built (still before EndUpdate), at the end of the add path, and at the end of RemoveWorkingCompounds. Rebuilding the children is simpler than patching them one at a time. It also can't drift from the list, because the list is always the source. The cost is that expansion or selection under that node may be lost after an add or remove. That seems acceptable for now.

When a Compound node is selected, I create an ApedCompoundTabCtl. The control is fed a DbankCompound, not the raw ICompound, so I wrap it. AspenName comes from Compound1Name, AspenAlias from Compound2Name, and Compound is the object itself. Then SetDatabase and PopulateGlobalPropertiesFromCompound. CheckAnyPendingChanges only asks about unsaved edits for the node whose name matches ApedGlobal.NodeName. So I set that to aped.Name plus Compound1Name; otherwise edits would be dropped silently when the user moves away.

Edge cases. ShowCompoundNodes returns early if the tree has no nodes, because add or remove could run before the tree exists. It casts myWorkingCompounds[aped.Name] to ArrayList and iterates it. If a database had no entry, that would be null and the loop would throw. I need to confirm every registered database gets a working list before the tree is built. Two compounds with the same Compound1Name would give nodes with the same text and the same NodeName. That probably wants a look later.

For Register Databases, the click handler currently shows the form modally and registers in the same method. A test can't get hold of the form to fill it in. I'll move the construction into a public RegisterDatabasesDialog that returns the form. Registration moves into a FormClosed handler that checks DialogResult.OK. The menu click just calls ShowDialog on the result, so behaviour from the UI is unchanged, and a test can show and close the form itself. This is better than adding test hooks inside the dialog. Alongside this, the form's Databases property has to return only the names the control reports as chosen, looked up in IDatabaseList. Right now it hands back every database the control offered, so OK registers all of them.

Tests should pin down several things. Each working compound appears under the right database's Compounds node, and the children follow adds and removes. Selecting a compound node opens the compound tab filled for that compound, and NodeName is set so pending edits are caught. The register dialog, closed with OK, registers exactly the chosen databases; closed any other way, it registers none.